The DateTimePicker drops or mangles several formats. Literal text after the last token never appears, so "HH:mm 'h'." shows "08:05" and not "08:05 h.". The round-trip format "o" shows only year and month. The single-character 12-hour format "%h" shows afternoon hours as 13..23. Users who pick these standard formats get wrong text, and each case should render the way .NET formats it.

The format parser walks token matches and keeps literal text in buildingStatic, but after the last match it only sets startIndex. Whatever follows the last match is thrown away. The comment even says so. The "o"/"O" branch maps to the culture's YearMonthPattern, which is just a wrong pattern. In HourField, the 12-hour check compares CustomFormat with "12", not "%h". So "%h" never wraps: 15 stays 15 and 0 stays 0.

My fix is to append format.Substring(startIndex) to buildingStatic after the loop and, if the result is not empty, add it as a StaticField before UpdateFields. That covers a trailing literal and a format with no tokens at all. For "o" I set the explicit invariant pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fffffffK". That gives a fixed field order whatever the culture. In HourField I replace "12" with "%h". Tests should check three things. The trailing "h." must show. "o" must yield Year, Month, DayOfMonth, Hour, Minute, Second, SecondFraction and DateKind fields, and the text must match the tail of value.ToString("o"). "%h" must give 3 for 15 and 12 for 0.